Several mission-level problems need fixing and pinning with tests. When the squad leader walks far up the level, the camera lets the top edge of the view run off the 1000 by 1000 ground. With a helicopter tagged as a soldier in the squad, right-stick aiming should still make the soldiers fire. A lone helicopter, with no vehicle, should not use up a thrown special weapon such as a grenade. The soldier badge should keep the screen's aspect, not a fixed one. These faults show up as wrong framing, lost items or errors during play.

The camera clamp in CameraFollowTarget casts rays through the top and bottom centre of the screen to find the ground points that bound the view. The ray cast at Screen.height * 1f is the one whose hit is stored as centerPoint, and a later ray uses Screen.height * 0f. Probably the two edge rays are swapped relative to how the clamp uses them, so far up the level the wrong edge is held on the ground and the top edge slips off. Swapping the two screen heights is simpler than rewriting the clamp. The test moves the leader to z 495, waits, casts a ray through the top centre of the main camera, intersects it with the ground plane y = 0, and asserts the hit z lies between 400 and 500.

For the helicopter, I add a GameObject with SoldierHelicopter tagged "Soldier", push RStickY, and expect a SoldierBullet clone and no logged exception. So the aim path must skip or tolerate the helicopter. How the squad code handles it still needs a look. Next I untag every CharacterSoldier so only the helicopter is left, give one grenade, and click the enemy with the special-weapon button. The grenade count must stay 1. The edge case is a squad with no soldier able to throw, and that should be a no-op rather than an exception.

The badge check asserts that pixelInset width equals height times Screen.width over Screen.height. This pins the aspect against the current screen size. The code that sizes the badge inset probably needs the matching change. Other fixes go in alongside this work and have their own tests: the slider tap reset, the map's last mission for a passed world, the bonus objective indicator, the flamer without a flame prefab, civilian follow targets, the airdrop parachute null guard and the ZOMBIE_LEVEL_4 text key.